Parameters passed to the data-access helper methods can't be reused. After a query, scalar or non-query call succeeds, the same SqlParameter objects stay attached to the finished command. Passing them to a second call then fails, because a parameter can belong to only one command at a time. Only one method frees them, and only when it throws. All helpers should free their parameters whether the call succeeds or fails. Also, when database initialization fails, the stored error information is left blank, so nobody can tell why it failed.

Every helper in this data-access class builds a command, attaches the caller's parameters, opens the connection, runs Fill, ExecuteScalar or ExecuteNonQuery, closes, and rethrows on error. One of the ExecuteNonQuery variants already clears cmd.Parameters in its catch block, and its comment explains why: a SqlParameter can sit in only one command's collection. That variant doesn't clear on the success path. The DataSet, DataTable, scalar and other non-query helpers don't clear at all. So when a caller builds a parameter array once and uses it for two calls, the second call throws, even if the first succeeded.

I'll call cmd.Parameters.Clear() before con.Close() on both the success and catch paths of each helper. A finally block would avoid the repetition, but the methods are already written as paired try and catch blocks that close the connection in both places. Following that pattern keeps them consistent with the one method that already clears. For the fill-based methods, clearing after da.Fill is fine because the data is already in the DataSet or DataTable. For ExecuteScalar, the result is already held in a local. The comment on the existing clear needs updating to say it covers success as well as retry.

The initialization catch currently drops the exception. I'll capture it and put its message into db_error_inf with the existing Chinese prefix convention, so the status stays false but the reason is recorded.

A test should pass the same parameter array to two successive calls, such as a fill followed by a non-query, and check that both run. It should also force a failing statement, then retry with the same parameters and check they can be attached again. Last, it should fail initialization and check that db_error_inf holds the exception message.